The test levels have no way to be won by killing the guests. The designer's objective for levels 1 to 3, killing every guest, is missing, so a level never ends in victory and the progression to the next level can't be exercised end to end. Level 1 should win once its last guest dies. The result screen should show the victory, the objective's 1500 Corrupt points should be saved, and level 2 should open.

Today the host-built levels carry no kill-everyone objective. Dying guests only get removed from the actors, and nothing ends the episode. I want each of the first three levels to register an objective that counts every guest carrying the guests' tag and is worth 1500 Corrupt points. Its done actions should call the episode's FinishGame, the same path the designer's levels probably use. That is better than having a test fake the ending by calling CompleteCurrentLevel directly, which is what the menu test does. With a real objective, the real result screen, save and unlock chain all run. Registering it changes the other tests' expectations about which scene continue loads and which level opens next, so those need revisiting. The chest also gains a molotov to show on the result screen.

The level test should pin down the threshold. I start level 1 as Darius, with UpdateAvailableLevels making level 1 available, and kill every guest but the first. After a second of running, gameResult must still be NONE, because one guest alive must not win. Killing the last guest must show GameResultUi and set VICTORY. Saving may lag, so I wait until the save's Corrupt objective points reach 1500, then assert that level 2 is available.